In the weekly hours report, the weekly sum column shows the overtime difference with the opposite sign from the daily cells. For 40.00 regular and 42.00 booked hours it shows -2,00 instead of 2,00. The sum should read booked minus regular, like the daily cells, so the report is consistent and not misleading.

Right now the sum cell computes decSumme as sZeile.mArbeitsZeit * 5 minus sZeile.mStdSummeWoche, so it is regular minus booked. The comment says the daily cells use the other direction, booked minus regular. A week with overtime therefore shows a negative total next to positive daily values. The fix is to swap the operands so decSumme becomes mStdSummeWoche minus mArbeitsZeit * 5, and to update the comment to match. The weekly regular time stays fixed at five times mArbeitsZeit.

The formatting that follows depends on the sign, through the decSumme < 0 check. Because the sign flips, highlighting now marks undertime weeks rather than overtime weeks. That matches what negative means in the daily cells, but I should check how that branch styles the cell. A test should pin 40.00 regular against 42.00 booked to 2,00, 38.00 booked to -2,00, and equal hours to 0,00.